In the internal-pressure cylinder wall-thickness form, choosing the plate, pipe or forging product form does nothing. Ticking the option to specify the steel plate's negative tolerance does nothing either. The handlers that list materials and save parameters to file never run. So the material list doesn't refresh, and the tolerance setting isn't recorded. These controls should respond when the user clicks them.

In the 内压筒体壁厚计算 form, the methods RadioButton21BanCai_CheckedChanged, RadioButton21GuanCai_CheckedChanged, RadioButton21DuanJian_CheckedChanged and CheckBox21ZhiDingGangBanFuPianCha_CheckedChanged all have the right signatures and bodies. The first three list the plate, pipe or forging materials and write them to file. The last writes parameters to file. None of them has a Handles clause, though, so they are plain private methods. Unless the designer half of this partial class wires them with AddHandler, which I still need to check, clicking the controls never reaches them. The other handler near the top of the file sits in the same Try block style and probably shows how wiring is meant to look here.

I'll add Handles clauses naming each control's CheckedChanged event rather than AddHandler calls in a constructor or Load. That matches normal VB WinForms style and keeps each event visibly tied to its method. It only compiles if the controls are declared WithEvents in the designer file, so I need to confirm that. I also need to make sure the designer doesn't already wire these handlers, or each one would fire twice. CheckedChanged fires for both the radio button being cleared and the one being set. That was already true of these bodies, so I'm not changing it here. A form test in the same style as the new FormTests should open the form and toggle each radio button. It should then check that the material list follows the choice and that toggling the checkbox persists its value.